The chart windows work, but several local names read badly and make the drawing-tool code harder to follow. In the bar replay window, the handler that picks a drawing tool is named like a noun, so it looks like a property or a type rather than an action. Other chart-window code has similar vague names and single-use temporaries. I want these names to say what they do and the throwaway variables gone, with no change in behaviour, so the drawing and crosshair code is easier to read and maintain.

In the bar replay window, the private method that handles a drawing-tool choice is called `DrawingTool(ChartDrawingTool tool)`. It clears `_pickCandle` and calls `_chart.SetDrawingTool(tool, null)`. Both the Crosshair menu action and `ChartDrawingMenus.Populate(drawing.Items, DrawingTool)` take it as a callback. Next to the `ChartDrawingTool` enum and the chart's own `SetDrawingTool`, a bare noun in a callback slot reads like a value, not an action. I'll rename it `SelectDrawingTool` and update both places that pass it. I'm not reusing the `SetDrawingTool` name, because the method does more than forward: it also cancels candle picking.

In the same constructor, `top` is built and used once, just to hand the first toolbar row to `AddRow` at row 0. I'll pass the `Row(...)` expression straight into `AddRow`. The row still holds the symbol text, timeframe, date, time, Go and Return to live, so the layout stays the same.

The floating chart window has the same kind of problems, so I'll clean it up too. `SetCrosshair` flips `IsChecked`, so `ToggleCrosshair` names it correctly. The `basic` panel is the horizontal strip filled by `ChartDrawingMenus.PopulateStrip`, so `drawingStrip` describes it better. In the Escape accelerator, the local `drawingTool` only feeds one pattern test on `Pane.DrawingsOverlay`, so I'll test the property directly. The check on `Tool: not ChartDrawingTool.Crosshair` stays the same, so Esc still cancels a non-crosshair tool first and then leaves full screen. None of these are public names, but I'll still search the project for anything else that refers to them.

A test can't see a rename, so the check is that behaviour holds. In replay, picking Crosshair or any menu tool should still stop candle picking and set that tool. In the floating window, the Crosshair item should still flip the toggle, and the strip should still get its tool buttons.